Other test classes now reuse the static helper that inserts a pending document and clears its XML files. Unless this test class's constructor has run first, the file store directory may not exist and the helper fails. It should work when called on its own.

Right now the constructor resets the database, makes sure the certificate exists and creates the `Almacen` directory. The static document helper (probably `Documento`, which the new XML generation tests call as `Cls_Servicio_Envio_BLTests.Documento(611, "01", "F016")`) inserts the header, lines and credit installment. It then deletes the `.XML` and `-R.XML` files from `Almacen`. `File.Delete` does nothing when the file is missing, but it throws when the folder is missing. So a caller that never builds this class gets `DirectoryNotFoundException` on a fresh machine. Creating the folder in each external constructor would spread the same setup around, so I move the `CreateDirectory` call into the helper, just before the deletes.

`CreateDirectory` does nothing if the folder already exists, so calling it on every insert is harmless. Tests in this class that call the helper still get the folder. Any test here that writes to `Almacen` without calling the helper still needs a look. A test should call the helper with the folder absent and expect no exception.